The four option flags that drive wall alignment to floors, roofs and beams have different names in each method. One set of methods calls them isRec, isCover, isFloorChange and isBeamChange. The top and base alignment helpers call them optionA, optionB, hasFloor and hasBeam. None of these names says what the user chose: align upward, align downward, align to floors, align to beams. Reading the branching is hard, and it is easy to pass a flag into the wrong slot. I want one clear, consistent set of names across every alignment method, with no change in behaviour.

Today AlignElements and AlignToElement each take four trailing bools. They pass them unchanged, in the same order, to AlignTopToElement and AlignBaseToElement, or to AlignTopToElements and AlignBaseToElements. The single-element helpers call them isRec, isCover, isFloorChange and isBeamChange. The multi-element helpers receive the same four values as optionA, optionB, hasFloor and hasBeam. The branching reads only the last two. Floors and roofs are edited in place when the floor flag is set, and beams when the beam flag is set. Otherwise the code falls back to SearchUpAndAlignTop or SearchDownAndAlignBase. In AlignTopToElements, if neither flag is set, it shows "请选择标高以及顶部". In these methods the first two flags are only passed along.

The trouble is only in the naming. isRec and isCover say nothing about direction. optionA and optionB are placeholders. hasFloor reads as if the wall actually has a floor, not that the user asked to align to one. So a reader cannot tell that the third flag in one method is the same value as the third flag in another. The user's intent is up or down, and floor or beam. I will name them isAlignsUp, isAlignsDown, isAlignsFloor and isAlignsBeam, and use those four names in every signature and at every forwarding call.

I am keeping this a pure rename. Position and order stay exactly as they are. isAlignsUp replaces isRec and optionA, isAlignsDown replaces isCover and optionB, and so on. Because of this, positional callers keep working and no value moves to a different slot. I considered tidying the conditions while I am in there. For example, "beam false and floor true, or beam true and floor true" is really just "floor true". The top and base helpers also use the non-short-circuit & in places. Folding those in would mix a logic change into what should be an obviously safe rename, so I leave the expressions as they are and only swap the identifiers.

Some comments name the flags, and they must follow the rename or they will mislead. One in AlignTopToElement says both conditions require the floor flag and that the beam flag does not matter. The one before the fallback message in AlignTopToElements says neither flag is set. XML doc comments elsewhere in these classes may also mention the old names, and I need to check them.

Outside these methods, I still need to look at whoever calls AlignElements and AlignToElement. If any call site uses C# named arguments such as isFloorChange:, it will stop compiling and must switch to the new names. A purely positional caller is unaffected. It is also worth checking whether the UI or command code that builds these four values uses its own names. If so, they could be aligned later, but that is not needed for this change.

A test should pin down that behaviour is identical across all four combinations of the floor and beam flags, for a floor, a footprint roof and a beam target. Floor-only must edit "顶部偏移", "底部偏移" or "无连接高度" for floors and roofs and search for beams. Beam-only must do the reverse. Both set must edit in place. Neither set must reach the "请选择标高以及顶部" message in the multi-element top path. The up and down flags should also be toggled, to confirm they still do not change the outcome on these paths.